Sharing a letter template with particular logins is not pinned down. A template shared with one login should show up in that login's template list and in nobody else's. When the share list is reopened, that login should appear ticked and not flagged as changed, and other logins should appear unticked. Unticking the login and saving should take the template out of its list again. Users depend on this round trip being reliable.

Template sharing runs through TemplateMasterDBLayer. findSharedUsers(tm) returns a TemplateShares collection with one TemplateShare per login, carrying Loginid, StaffCode, Share and ShareChanged. There are two saveShare calls: one takes the template and the shares, the other takes only the shares. GetByUserID(loginID) returns the templates a login can see. I have not confirmed that this round trip works end to end. The parts most likely to go wrong are whether a freshly read share comes back with ShareChanged cleared, whether StaffCode is filled from the login, and whether the overload without the template can still delete the right row. Each of these needs a look.

I want a fact in the existing LetterStoreTests class that exercises the whole cycle against the real store, not mocks, because the risk sits in the SQL and in the change tracking. The test creates a template with a unique name and RTF content, plus two fresh logins from LoginTests.NewLogin. It shares the template with the first login only, then checks GetByUserID for both logins. Because other data may exist, it looks logins up by ID and tests presence with Any rather than counting rows.

The assertions cover several points. Before sharing, the entry exists with the right StaffCode and Share false. After saving, the template is listed for ann but not for bob. On read-back, ann is ticked and ShareChanged is false, and bob stays unticked. After unticking ann and saving through the single-argument saveShare, the template is no longer listed for ann. If any step fails, I fix the data layer rather than weaken the test.